The query specifications in the asset repository refer to QueryOperator members under inconsistent names. Some use NotEquals, NotContains, GreaterThanOrEquals and LessThanOrEquals, and others use camel-case forms like equalTo or doesNotContain. The operator names should become one consistent set: Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. That way every specification agrees with the enum and the code builds and reads uniformly.

The vendor number specification switches on _queryOperator. Equals and NotEquals compare VendorNumber against the value cast to uint. GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals compare against the raw long. Anything else, including Contains and NotContains, falls to the default case and throws ArgumentOutOfRangeException. The QueryOperator names are settling on DoesNotEqual, DoesNotContain, GreaterThanOrEqual and LessThanOrEqual, and the other specifications are moving to the same spelling. Here I only need to rename the three case labels and update the summary comment that mentions NotContains, so the documented unsupported pair reads Contains or DoesNotContain.

The behaviour stays identical. That includes the uint wrap on equality and the ordering comparisons that skip the cast, because I am only renaming and not fixing semantics. Every other user of the old enum members still needs a look so that nothing still references a removed name. Existing tests should keep passing once their operator references are renamed. They should pin down that each renamed operator maps to the same predicate as before, and that Contains and DoesNotContain still throw for vendor number.